Every migration that calls AddTable with a bare null as the second argument stops compiling. The null now matches more than one AddTable overload, so the call is ambiguous. The migration project needs to build again while each table keeps the same schema it gets today.

These migrations call AddTable with a table name, a null second argument (probably the schema), and then a list of Field objects. WpExcelGrids and WpExcelCells in this file are two examples. The AddTable API probably now has another overload whose second parameter is a reference type too, so a literal null no longer picks a single overload. I still need to check the LightSpeed AddTable signatures to confirm that. Casting the null to (string)null makes the compiler choose the string-schema overload, which keeps the old behaviour. I prefer this to a named argument because I can't be sure of the parameter names across overloads. I also prefer it to a wrapper helper, which would touch every call site anyway.

The same cast is needed in every migration that uses the pattern, including Down methods that recreate tables, such as OpenDocuments. A using for GarlaLio.Documents is dropped from one migration file. In this file only the second argument changes; the field definitions stay exactly as they are. The check here is a clean build plus running the migrations against an empty database. The created tables should match the old schema, with the same columns, sizes and nullability.